The ZUPT MAXVEL setting breaks on machines whose regional settings use a comma as the decimal separator. The value sent to the device and the value read back from its reply are both affected. Reading and writing the maximum velocity should work the same under every system locale. Otherwise the device gets a malformed number, or parsing the reply fails or gives the wrong value.

Right now the handler for the "MAXVEL" reply parses args[2] with double.Parse using the current thread culture. The setter formats value.MetresPerSecond with the F7 format inside an interpolated string, which also uses the current culture. On a German or French locale the setter would send something like "0,0000125". The device protocol almost certainly expects a period, so the command is probably rejected or misread. Going the other way, a reply such as "0.0000125" is either rejected or read wrongly, depending on the culture's group separator.

The fix is to pass CultureInfo.InvariantCulture explicitly on both sides: to double.Parse, and to the F7 ToString call. I keep the seven decimals that the existing comment relies on. I would rather do this than change the thread culture globally, because that would be a surprising side effect for the host application. Other commands in this config area probably have the same problem and still need a look.

A test should run under a comma-decimal culture. It should check that the setter sends "ZUPT MAXVEL 0.0000125", and that parsing "0.0000125" from a reply gives the same Speed.